The technology donate dialog has three problems. Editing donated amounts changes the saved original material data. The experience progress bar can stay hidden when it should show. Closing a dialog whose animation has no clip throws an error. Donating and closing should work reliably.

When the dialog fills m_OriginalMaterialDict, it stores the same MaterialListItemData objects that sit in m_InventoryMaterialList. Any later change to an inventory item while the player picks donation amounts also changes the "original" snapshot, so there is nothing clean to reset or compare against. I'll store data0.Clone() instead. That depends on MaterialListItemData having a Clone that copies the counts, which still needs checking. Cloning only at the snapshot keeps the rest of the list handling as it is.

In the branch that works out current_exp_value from science_exp minus min_exp, nothing makes m_ExperienceProgressBar visible. The other branch probably hides it, so the bar stays hidden. I'll activate it at the start of that branch.

AfterPlayCloseDlgAnim reads dlg.animation.clip.length without checking the clip, which throws when the clip is null. I'll wait only when a clip exists, then deactivate the dialog either way. It still assumes an Animation component is present.

Tests should check three things: the originals stay unchanged after donation edits, the bar shows in the experience branch, and a dialog with no clip still closes.